Reading a colour property such as color, background colour or any border colour throws when the stored CSS value is something the colour parser does not understand, like inherit or an rgb() function. Any tool that enumerates these properties crashes on ordinary stylesheets. These values should read back as an empty colour instead.

Two related problems also need fixing. Reading a property as an object before the style has been parsed returns nothing, even though the original CSS text has the value. Setting a property by a raw CSS name that is already in the parsed properties loses the name.

Today each colour getter (color, backgroundColor and the four border colours) reads its value with GetPropertyValue. It returns Color.Empty for an empty string and otherwise hands the string straight to ColorTranslator.FromHtml. The comment on the color getter already admits that an unparseable value makes the getter throw. Values like inherit or rgb(…) are perfectly valid CSS but fall in that gap, so anything that walks these properties, such as a property grid or a serializer, blows up.

I want one private static helper, ToColor, that all six getters call. It keeps the empty-string mapping to Color.Empty and wraps the FromHtml call so that any failure also returns Color.Empty. I could teach the code to parse rgb() and the CSS keywords itself. But that is a much larger job, and a value like inherit has no meaningful Color anyway, so falling back to Empty is honest. The trade-off is that the getter can no longer tell "unset" apart from "set but unparseable". That changes what a read shows, so I note it rather than hide it. Putting the logic in one place also removes six copies of the same ternary.

The second issue is GetObjectPropertyValue. It looks first in Properties, which is only filled once ParseCssText has run. Called on a fresh object, it finds nothing and returns null for any name that is not a helper name, even though OriCssText holds the value. I want a lazy parse at the top. If _isInitialized is false and RuleStyle is not null, set the flag and call ParseCssText(OriCssText, CSSChangedInvoker.None). The RuleStyle check matters because ParseCssText reads and writes RuleStyle.cssText directly. I set the flag before the call so that any read during parsing cannot re-enter. Using the None invoker means the change check is skipped, the text is parsed, and nothing is reported as a user edit. ParseCssText itself must also set _isInitialized = true. Otherwise an explicit parse would later be overwritten by a lazy reparse of the stale original text. I still need to check where else _isInitialized is read, so that its meaning stays consistent there.

The third issue is SetStylePropertyValue. It returns early unless propName is already in Properties, then calls SetPropertyValue with Relations[propName]. As its own doc comment says, a key that is a raw CSS name with no entry in Relations turns into a null name. Since the guard already proves the name is a Properties key, passing propName through unchanged is the consistent choice. The doc comment should say that instead. I still need to confirm that SetPropertyValue accepts names in the same form Properties is keyed by, and that no caller relied on the Relations translation.

There are edge cases to keep in mind. A value that only differs in case or spacing, like " #FFF", goes to FromHtml exactly as before. The catch is deliberately broad, since FromHtml can throw several exception types. A property set to inherit still lives in the CSS text. But reading it, getting Color.Empty, and assigning that back through the setter maps to an empty string, which removes the property. That is worth checking in callers that round-trip values.

Tests should cover each colour getter with inherit, an rgb() value, an empty value and a valid hex colour, expecting Empty, Empty, Empty and the right colour. They should check that GetObjectPropertyValue on a new object with known original text returns the parsed value without any explicit parse. After ParseCssText with new text, a later read should not revert to the original text. Finally, SetStylePropertyValue with a raw CSS name present in Properties should actually update that property.